Several forms, including the options dialog, start with a null `components` container and create one only inside their tooltip setup method. Every form should have its container from construction onward, so tooltips and other components are always registered and released consistently when the form is disposed.

In OptionsDialog, `components` is declared as null, and ToolsLoad creates a Container on demand before passing it to the ToolTip constructor. Whether the container exists therefore depends on whether ToolsLoad has run. Any other code that reads `components` beforehand, such as a Dispose override that checks it for null, sees nothing. The same lazy pattern is copied into ImagePickerForm, BackupForm, OpenDatabaseForm, EntryEditDialog, SaveAsDialog and SelectionDialog, and the doc comments in the last two describe the resulting disposal behaviour incorrectly.

I would initialise the field where it is declared and drop the null checks. Keeping the lazy creation and moving it elsewhere would only shift the ordering problem. I still need to confirm that nothing in InitializeComponent assigns `components` again, because that would orphan the first container. I also need to check that each Dispose still calls `components.Dispose()`. A test should dispose a form after its tooltip setup has run and confirm that the ToolTip is disposed too. The two doc comments should be updated so they say the tooltip is added to the container and released by Dispose.